The profiles controller no longer builds against the current core library. The core now uses different names for the paid-feature value that covers managed profiles, for the plan that accepts profile addons (now called Advanced), and for the error shown when an addon is entered on the wrong plan. The parameter names of the addon-key verification call have also changed. The controller has to compile again, and its behaviour must not change. Adding profiles and installing addons should still be limited to the plan that allows them, with the same messages as before.

ProfilesController uses the core library in six places, and each use is out of date. CanAddProfile and Add check Model.Allows(PaidFeature.Profiles), and Add returns that feature's display name when the check fails. AddAddon requires Model.License.Edition to be Edition.Pro and otherwise reports ErrorCode.ProfileAddonNeedsPro. The addon list, AddAddon and VerifiedId all call ProfileAddonKey.Verify with the named arguments devicePublicKey and, in VerifiedId, licence. MakeModel builds a LedgerViewModel with only named profile and settings arguments when there is no store. The core has renamed or reshaped all of these, so the file fails to compile. The fix is to follow the new names, not to change any logic.

The mapping is one to one. PaidFeature.Profiles becomes PaidFeature.ManagedProfiles. That is the same value SettingsWindow and ProfileEditorWindow now use in place of ProfilesManagement and ProAdditionalProfiles, so all three parts of the UI agree on one feature. Edition.Pro becomes Edition.Advanced, which fits the editor sheet's text about "il piano Avanzato". The error code becomes ErrorCode.AddonNeedsAdvanced, and I update the comment in AddAddon to say Advanced. For Verify I keep the named arguments and rename them to publicKey and license. I could switch to positional arguments, but named ones keep the null visibly tied to its parameter. In VerifiedId that matters, because two nulls sit next to each other and could be swapped by mistake.

MakeModel is the least obvious change. The call with only named arguments probably stops resolving because LedgerViewModel's first parameter no longer has a default, or because a new overload makes the call ambiguous. The other file gaining a System.Net.Http import suggests the constructor's shape has changed. I pass an explicit null as the first positional argument, so the no-store path still builds an in-memory model. I still need to confirm what that first parameter now means, so that null is the right value there.

None of the conditions change. CanAddProfile still needs both the feature and a profile count below AllowedProfiles. Add still returns early, before touching List, when the feature is missing. AddAddon still rejects text when the licence info is missing or the edition does not match. A key that stops verifying is still skipped by the CoreException catch and stays saved. Duplicate addons are still detected by Id, not by their text.

Tests should pin this down. CanAddProfile should be false without ManagedProfiles and false at the profile limit. Add should return the ManagedProfiles display name when the feature is not allowed, and leave List untouched. AddAddon should return the AddonNeedsAdvanced description on any edition other than Advanced and when no licence info is loaded. VerifiedId should return null for an invalid key. There should also be a check that MakeModel without a store still gives a usable model for both a null profile and a real one.